Across the codebase, many call sites add explicit casts to `object` or `Control` when passing arguments into methods and constructors that already accept those types. The casts add noise and make the calls harder to read. Remove the redundant casts so each call reads naturally, with no change in behaviour.

In `ReminderGrid`, both dialog setups pass their data into `ListLabelEngine.SetDataBinding` with a leading `(object)` cast. One passes `run.Data`, the other `data`. The same pattern shows up elsewhere: `(Control)` on controls handed to `ControlBinding`, and `(object)` on values going to `ConvertTo<int>`, `ValueExists` and `BindEnumerable`. These casts are probably upcasts to a parameter type the argument already converts to implicitly, so dropping them should not change which overload is chosen. That still needs a check, though. If `SetDataBinding` has an overload taking a more specific type than `object`, removing the cast would send the call to that overload instead, so I need to look at its signatures before editing.

The change is purely syntactic. It leaves the dialog text, `FormPath`, `autoMastermode` and the `ShowDialog` flow untouched. I won't add a new test for this. The check is that the code compiles and the existing report and binding paths behave as before, especially that the same `SetDataBinding` overload is still chosen.